Many helpers in the Heteroptera topology code use cryptic one- or two-letter local variable and parameter names such as cc, ctt, nc, vs, cp, ii, ll, od, t, b, d, xc, a and h. Reading methods like P2C, P2P, Treemaker, the HChain operators, TRegion construction and the HalfCon members means working out what each short name holds. The wanted outcome is descriptive names that say what each value is (a copy, the connections, the keys, the indices, the other object being compared) while behaviour stays exactly the same. The goal is to make the code easier to review and maintain.

Each method touched here is small and its logic is correct. What hurts is the naming. C2P turns the input into a list called cc and passes it by ref. Topology_PHC takes a parameter ctt. P2C builds nc from the sorted vs. P2P fills cp. PathParent and LevelFromPath read ii from a path. The InterNode constructor pulls ll from reversed path indices. UpdateNexts takes od. Inside the HChain + operator the copy is called t. In the -- operator the removed element is b. The region constructor loops over halves as d and calls a swallowed continent xc. Comparers and Equals name the cast object tc, h or c. To read any of these you have to infer what the abbreviation refers to.

I will rename each one locally to say what it is. copy covers the cloned list in C2P and the cloned chain in the + operator. cons covers connection lists, keys the sorted dictionary keys, and topology the jagged result of P2P. indices and path are used in the path helpers, and levelIndex for the two values in the InterNode constructor. last is the element the -- operator removes. half and otherContinent go in the region loop. other covers comparison targets in CompareTo and Equals. pair is the half built by ConstructPair, and nexts the source in UpdateNexts. Smaller ones follow the same idea: index in IndexOfPoint, sub in the subarray search, tree in Treemaker, text in ToString, match in FromString, hyperCons in From_CIT and From_PIT, and region in SwapRegion. I am not restructuring anything, because the goal is readability and any logic change would make the review much harder.

Parameter renames need extra care, because C# allows named arguments and the parameter name is part of what callers can see. The affected parameters are cons on Topology_PHC, path on PathParent and nexts on UpdateNexts. Topology_PHC and PathParent are private, so only this file can call them. UpdateNexts is public, so any caller that passes the argument by name, od: ..., would stop compiling. Positional calls are not affected. I should search the project for named uses. The XML doc param tags have to be renamed along with the parameters, otherwise the documentation warnings will flag them.

I also have to watch for shadowing. In C2P the name copy must not clash with anything else in scope. In the region constructor, half must not collide with a member named Half, which TCon has and which the enclosing class might also have. In P2C the sorted list keys is separate from the neighbors list that already exists. In ConstructPair the new local pair is distinct from the field _pair and from the Pair property, so _pair = pair still assigns the field. In the -- operator, last does not shadow the LINQ Last() call, because Last() is a method and last is a local, though I need to get the casing exactly right.

The behaviour has to be identical in every detail. IndexOfPoint still returns P.Count as it was before appending the point when it is missing. P2C still sorts its result. Each CompareTo still returns 1 when the argument is null or the wrong type. InterNode still takes Level from the second element and Index from the first. Equals keeps its direct cast, so a wrong type still throws as it did before. I am deliberately leaving that alone.

Existing tests should cover this, and I can add a few that pin the behaviour down. P2C on a small dictionary should produce sorted connections marked Utmost or Edge correctly. P2P should build the expected jagged indices. InterNode.FromString and the GH_Path constructor should give the right Level and Index. HChain + should leave the original chain unchanged. HChain -- should drop the last half and reset Ahead. The main check is that the whole solution compiles cleanly.